A floorplan fails to load when one of its items is linked to a custom icon that no longer exists in the custom icon collection. This affects hardware items, floorplan link items and procedure items. Instead of failing, such an item should show the default image for its kind: the hardware type's default for hardware, the "Floorplan Link" default for links, and the "Procedure" default for procedures. A deleted or missing icon should never stop a user from opening a floorplan.

For each object link, the code sets the item's IconContainer with CustomIcons.SingleOrDefault on the linked object key. When the icon has been removed from CustomIcons, that lookup returns null. Right after, the code searches CustomIconsImages with a Where predicate that reads IconContainer.Key. As soon as CustomIconsImages has an entry with any object links, the predicate dereferences the null IconContainer and throws a NullReferenceException. The fallback to GetDefaultFloorplanItemImage after the ?? never runs. The comment on the hardware branch already describes this throw. The same pattern appears in the hardware, floorplan link and procedure branches.

The smallest fix is to check IconContainer for null inside each predicate, before its Key is read. With a null container no image matches, FirstOrDefault returns null, and the existing ?? fallback picks the default image. I could instead wrap the whole assignment in an if, or capture the key in a local first. But guarding inside the predicate keeps each branch's shape and its fallback expression unchanged, so the three branches stay parallel. Evaluating the null check once per element costs nothing here. I'll also reword the hardware comment so it says that no image matches, not that the query throws. IconContainer itself stays null in this case. Any later code that reads it probably needs a look for the same assumption, but that is outside this fix.

A test should load a floorplan whose hardware, link and procedure items all point to icon keys missing from CustomIcons, with CustomIconsImages holding an entry with object links. It should check that no exception is thrown and that each item gets its default image. Another case should confirm that an item whose icon is present still gets its matching custom image.